The stock info change form has three problems. Opening it for a stock card made on the handheld, which has no unit rows on the server, fails instead of showing the form with no unit selected. Moving from a unit that has a label unit to one that has none leaves the old label unit showing, so saving the label writes the previous unit's value onto the new unit. It should stay empty. And the origin-change confirmation appears even when the update did not run. The user should only see it when the change was actually saved.

When the form loads, it fills tbBirim, binds cmbBirim to it, and unconditionally sets cmbBirim.SelectedIndex to 0. For a stock with no unit rows, tbBirim is empty and index 0 does not exist, so the assignment probably throws and the form never opens. The fix is to select the first unit only when tbBirim has rows and otherwise leave the combo at no selection. I would rather guard here than try to invent a unit row. A test should open the form for such a stock and check that cmbBirim.SelectedIndex is -1.

birimSec copies the chosen unit's label divisor and sets cmEBirim.SelectedValue only when FK_ETIKET_BIRIM_ADI is numeric and greater than zero. In every other case it leaves cmEBirim alone, so the previous unit's label unit stays visible. btnEtiketDegis_Click then probably saves that stale value. The else branch needs to clear cmEBirim explicitly. Because cmEBirim is bound to tbEBirim, a single SelectedIndex = -1 after leaving another row falls back to row 0, and only a second assignment actually clears it. So I set it twice and comment why, or the next reader will remove the duplicate. The doc comment on birimSec also has to change, since it currently promises that cmEBirim keeps its old selection.

A test should take a stock whose default unit has a label unit (2004), switch cmbBirim to a unit without one (2005), and press the label-change button. It should then assert that the stored FK_ETIKET_BIRIM_ADI for 2005 is still null or zero.

The origin change calls Veri.VT.SqlCalistir(komutlar) and shows "Ürün Menşei … olarak değişti" without looking at the result. SqlCalistir returns a bool that can be used directly, so the message should depend on it. This matches the label-sending screen, which now reports failure in its status text instead of always saying it was sent.